The kicked-ball script has some misspelled and misleading names. The field that counts the physics steps over which the 65% share of a kick's force is spread is spelled totFrameToAppyForce. A local in the target sweep is named m_ballRadius, with a member-style prefix, although it is a plain local. These names make the kick and collision code harder to search and read. The names should be spelled correctly and follow the local naming style, and gameplay must stay exactly the same. The same cleanup is being done in the other gameplay scripts at the same time.

Today the ball's kick setup applies 35% of shootDir as an immediate impulse. It then computes kickForce so that the remaining 65% is delivered over totFrameToAppyForce fixed steps, dividing by Time.fixedDeltaTime times that count, with 15 as the default. The physics update applies kickForce at an offset point, increments currentFrameForce, and resets it to -1 once it reaches the count. After that, a sphere of radius m_ballRadius, 0.16, is swept from prevPos along the movement against targetsMask. The only problems are the names: "Appy" is a typo, and the m_ prefix on a method-local suggests a member that does not exist.

I will rename the field to totFrameToApplyForce everywhere it appears: the declaration, the kickForce division, the reset check in the update, and the doc and inline comments that mention it. The local becomes ballRadius. I am not turning the radius into a field or constant, even though 0.16 is a magic number, because that would go beyond a pure rename. The field is protected, so a subclass could refer to it by the old name. I should search the project for totFrameToAppyForce before finishing, because a leftover reference would stop the build.

The arithmetic and the comparisons stay as they are, so kick strength, the number of force steps, and the sweep radius are unchanged. No behaviour test is strictly needed. A regression check should confirm that a kick still spreads its force over the same number of steps, with currentFrameForce returning to -1 after the last one, and that target hits are detected as before. The sibling renames in the sound manager, camera, game manager, interface and levels manager are just as mechanical and independent of this one.